Generating the Flex app from a workbook goes wrong when the page scripts are not laid out just so. Moving "for" loops out of the init function is tripped by any word that merely contains "for" (such as "format" or "before"), and by a "};" that comes before the loop. The recalc section breaks when a "}" appears before "calc(co);", or when Windows line endings follow it. The result is broken or missing output. Real loops and recalc statements should carry over intact, such as the SetData call for each field.

When the init function is scanned, the code checks initFunction.Contains("for") and cuts from IndexOf("for") to IndexOf("};"). Both searches are plain substring searches from the start of the string. So "format" or "before" counts as a loop. If a "};" sits ahead of the match, the length comes out negative or the slice is wrong, and the Remove call discards text from position 0 up to that earlier "};". I want to match a real loop with a word boundary, "for", optional whitespace and an opening parenthesis. The "};" search should then start at the match index, and I use that same index for the length and for the Remove. If a loop has no "};" after it, I fall through to the existing else branch instead of slicing garbage.

The Recalc parsing has the same flaw. _endIndex uses IndexOf("}") from the start of the string, so any brace before "calc(co);" gives a wrong length. I search from _beginIndex instead. The split uses ";" and "\n" as separators, so "calc(co);\r\ndocument…" leaves a piece holding just "\r", and a trailing newline can leave a piece of spaces. Such a piece holds no assignment, and the code that indexes the split parts probably fails on it. I skip any piece whose trimmed length is zero. I keep the simple split rather than reworking it, because the rest of the loop expects these pieces.

The test should feed a workbook whose recalc text has "\r\n" right after "calc(co);". It should check that the output still contains "SetData(XLEW_1_3_2,co.p2);". Words that merely contain "for" near the init scripts still need a look, to be sure they survive. The chart list and the radio-button direction probably need their own fixes alongside this.